When preparing or checking goods, there is no way to find the most recent lot of a given article that a particular supplier delivered. We need to look this up from the recorded arrivals, so the latest lot from that supplier for that article can be reused or checked without searching the arrival list by hand.

The arrivals view model only sets Title, SubscribeString and DataStoreName. Each arrival in Items has an IdFornitore and a Lotti collection, and each lot carries a CodiceArticolo. Arrivals are kept newest first, so the first arrival from the supplier that contains the article holds the newest lot. I'll add a method that takes the supplier id and the article code. It finds the first arrival whose IdFornitore matches and whose Lotti contain a lot with that CodiceArticolo. It returns that lot, or null when there is none. That needs System.Linq.

I'm relying on the list order instead of sorting by date. The method is wrong if Items ever stops being newest first, so I'll note that assumption in a comment. If one arrival holds several lots of the same article, the first one wins. A null Lotti on an arrival would throw, and that still needs a look. Tests should cover: the newest matching arrival wins over older ones, another supplier's arrival is ignored, and no match returns null.